Two tutorial UI tests, MoreTutorialsStopsTheOldPanelFromChecking and TutorialOpenedOverAnotherShowsOnlyItsOwnPanel, each copy the same setup word for word. Each deletes the saved tutorial progress, opens first.12b from the File menu, drags the start block onto the canvas, and waits. Each also repeats the same long inline check for whether the progress file records the tutorial as completed. The duplication makes the tests harder to read and lets them drift apart. The wanted outcome is that both tests share the setup and the completion check, with their behaviour unchanged.

Today both tests build the path to progress.xml under the user directory's tutorials folder. Inside App.run they call ready(), delete that file, open first.12b through clickmenu, and drag block.start to (300, 300). Then they pump for 700. The setup is identical in the two tests. Each later asserts false on the expression "file exists and its text contains completed", written out inline. What differs between the tests comes only after the setup, once the panel shows "Attach a wait block".

I'll pull the setup into a private shared function that runs those steps and returns the progress path. The tests still need that path for their later checks, so returning it is better than keeping a field. A shared member fits because xUnit creates a new instance per test, and nothing here needs instance state. The comment on the function should say where it leaves the app: no progress file, first.12b opened from the File menu, the start step done.

The completion check becomes a small shared predicate that takes the path. The tests read as Assert.False(completed(progress)) instead of the long boolean. I'll keep the File.Exists guard in front of ReadAllText. Both tests assert the tutorial is not completed, and in the usual case the file was just deleted and may never be written. The pump must stay inside the setup function, after the App.run block, so the first step's check has finished before each test asserts on the second step's message.

Nothing outside this test class should need to change. The helpers reuse ready, clickmenu, dragto, libpt and pcmb as before. There is no new behaviour to test. Each test should still reach "Attach a wait block" after the setup and still find the tutorial not completed, so both should pass exactly as before.